When a step through the game list is still animating and a jump arrives, the jump's selection gets overridden or followed by a late, stale selection from the abandoned step. A jump should land the selection where it jumped and fire only one selection event.

The jump branch in move sets moveCount to 0 and moves the underlying gameList straight away. It leaves the step under way untouched, though. animationTiming keeps running and moveFinishedTrigger stays armed. When that trigger fires, the finish logic for the old step probably still runs. It may move or reselect again, which raises an extra NewGameSelected or shifts the selection off the jump target. The fix is to reset animationTiming and stop moveFinishedTrigger inside the jump branch, alongside clearing moveCount, so the jump fully cancels the step in progress. Clearing moveCount alone is not enough, because the pending finish is held by the timer and the trigger, not by the count.

The test starts from "Broken Game" and takes a non-jump step of -1. Straight after, it jumps by -2. It then waits long enough for any leftover trigger to fire. It asserts that exactly one selection event happened and that the selected title is "Tutorial". It unhooks its handler in a finally block so later tests are not affected.